AssetException does not survive serialization. Its deserialization constructor expects an "AssetHandle" value, but nothing writes that value, so a plain round trip fails with a SerializationException instead of restoring the exception. Serializing and deserializing it should keep the asset handle intact.

The protected serialization constructor of AssetException reads "AssetHandle" from the SerializationInfo with GetValue, cast to IAssetHandle. The existing comment already admits the problem: the class never writes that name in its own GetObjectData. The base Exception serialization stores only its own fields, so the entry is missing and GetValue throws. The fix that matches the constructor is to override GetObjectData. The override calls base.GetObjectData first so the message, inner exception and stack data stay, then adds AssetHandle under the same name with the declared type IAssetHandle. I'll update the constructor comment to say where the value comes from. I'm not making the read tolerant of a missing entry, because that would hide the broken round trip instead of fixing it.

There are some edge cases. A null AssetHandle should still be written and read back as null, and that needs checking. The concrete handle type must itself be serializable for the formatter to write it, which I still need to look at. Any subclasses that override GetObjectData probably need to call the base method. A test should serialize an AssetException that carries a handle, deserialize it, and assert that the handle and the message come back.